The designer tests cannot exercise adding a project output, because the test harness only opens the Sample WiX project, alone in a temp folder. The Project Output dialog therefore has no other project in the solution to pick. I want the tests to load the Sample project together with the SampleLibrary example project from the examples folder, placed side by side as they are in the repository. That lets a test add "Binaries from SampleLibrary" and then check the written .wxs, the .wixproj reference with its relative path, the harvest setup and the generated XSLT file.

Right now the Designer test helper builds a unique temp folder named "wixdesigner-" plus a GUID. It copies the Sample example straight into it, optionally overwrites Product.wxs, and opens Sample.wixproj in the fake VsShell. On dispose it deletes that folder. SampleFolder walks up from the test assembly until it finds 002_ObroVikInstallerWiXDesigner, then points at examples/Sample. With only one project open, the Project Output dialog has no other project to offer, so nothing about project references can be tested.

I'll add a root temp directory and make Folder its Sample subfolder. SampleLibrary gets copied next to it, so the relative layout matches the repository. This matters because the reference the designer writes should read ..\SampleLibrary\SampleLibrary.csproj. Copying SampleLibrary somewhere else, or opening it from the source tree, would give a different relative path and leave the test to check an absolute one. I'll rename SampleFolder to ExamplesFolder and have it return the examples directory, so both copies come from one lookup. After opening Sample.wixproj, the shell also opens SampleLibrary.csproj. That happens before the package opens the designer, so the project list is populated when the designer starts. Dispose must now delete root instead of Folder, or the SampleLibrary copy would be left behind in temp. Tests that already use designer.Folder for Sample.wixproj and Product.wxs keep working, because Folder still points at the Sample project.

The new test should pin down several things: the list item "Binaries from SampleLibrary", the Directory and ComponentGroupRef for SampleLibrary.Binaries in the .wxs, and the ProjectReference Include, Name, RefProjectOutputGroups and Project GUID. It should also check the HeatProject in BeforeBuild, the XSLT/_SampleLibrary.xml file, and that no messages were raised. The designer probably also needs to react when a reference item is added to the hierarchy. That still needs a look on the project side.